The test project repeats the same helpers in several test classes. Each class that clicks on the map keeps its own private "クリック" that calls 画面PB_MouseDown and 画面PB_MouseUp by reflection. The copies have already drifted: one skips Application.DoEvents. Classes that drive a modal dialog keep their own timer-based "操作" as well. I want one shared map click and one shared helper that works a modal dialog of any form type. Every test should use them, so clicks and dialog handling behave the same everywhere and a fix only has to be made once.

In this fill test class there is a private static クリック(sydaVia, Point). It builds a left-button MouseEventArgs, finds 画面PB_MouseDown and 画面PB_MouseUp through reflection with NonPublic | Instance, invokes both with a null sender, and then calls Application.DoEvents. The text-placement test does the same with two separate invokes, and the 位置変更Tests copy leaves out the DoEvents. Two other classes each carry a dialog helper. Each starts a 50 ms Timer that looks through Application.OpenForms for a visible form of the wanted type, stops itself, and runs the callback. One is generic over T : Form; the other is fixed to 詳細設定.

The cause is simple copy-and-paste across test classes, with no shared home for the helpers. I plan to move the click into a shared helper class reached as 業務.クリック, and to put the generic dialog helper on 起動, next to 部品, 応答 and Close. Callers then write 起動.操作<詳細設定>(...) or 起動.操作<新規保存>(...). I keep the generic form rather than the 詳細設定-only one, because the generic one covers every caller and the fixed one covers only one. The 再起動 helper also leaves its current class. Where it ends up, and whether any test still calls it, still needs a check.

There is one edge case. The 位置変更Tests click currently runs without DoEvents. Once it goes through the shared helper it will probably pump messages after the mouse-up. I should confirm its assertions on f.s_入力, f.s_pos and the "位置変更情報を破棄します。" message still hold when queued messages are processed. In this class, the 画面 coordinate helper stays local, and so does ダイアログ応答.

Every call site in these classes has to switch to the qualified names. The now-unused private copies go, and any using directives that only served them can probably be dropped as well. The existing tests are the check here. The fill test must still show the "「塗潰し対象ID」が選択されていません。" message, must still have three points after the second click, and must still add exactly one INP_DATA entry. The text, save and INI-selection dialogs must still be found and worked through 起動.